The kitchen tests for worlds 0 and 1 carry job numbers and an issue number from a planning document. The class header mentions "issue 5" and "jobs 4 to 7", and the test names start with prefixes such as Job4_ and Job5_. Those numbers mean nothing to someone reading a test report or the file itself. The tests should be named and described only by the behaviour they check, so they make sense without the planning document.

The header comment of KitchenWorld01Tests says the file covers issue 5 and jobs 4 to 7 through the example's scenes. Four test methods carry matching prefixes: Job4_LevelsOfWorlds0And1ArePlayedFromTheMapToTheEnd, Job5_LevelEnd_…, Job6_NoBurnBoost… and Job7_AutoServe…. The rest of each name already says what the test checks, so the prefix only ties it to an outside numbering. I drop the prefixes and leave the descriptive part as it is. I rewrite the header to list what the file covers in plain terms: play, level end, boosts and auto-serve, then the rules of the stoves, plates, drinks and desserts. I also considered renumbering or moving the job numbers into comments, but that keeps the same external reference alive, so I remove them completely.

The same cleanup applies wherever this numbering shows up. The KitchenWorld45Tests section divider loses "job 4", and MenuTests loses the "design section 5" wording and its Job01_ to Job13_ prefixes. Renaming [Fact] methods does not change what they assert. Any test filters or scripts that select tests by the old Job names will probably need updating, and I should check for those. The test bodies stay as they are, so the existing assertions still pin down the behaviour. No new test is needed.